The email-notification flag members and the operation outcome values are getting clearer, more descriptive names, and the old names are going away. The code that converts between the six "send on success/failure" checkboxes and the combined notification flags still uses the old names, so it will stop building once the rename lands. Please move this conversion, and the notification settings controller that depends on it, onto the new names. Behaviour must not change: each checkbox must turn on exactly the same notification as before, and settings already saved must read back the same way.

This mapper translates between two shapes of the same settings. Going one way, it starts from a zero value cast to EmailNotificationsType and ORs in one flag for each true boolean on EmailNotifs: SendBackupSuccess, SendBackupFailed, SendRestoreSuccess, SendRestoreFailed, SendOffsiteSuccess and SendOffsiteFailed. The result goes into a NotificationSettingsBrief<MailboxSettingsBrief>. Going the other way, two near-identical methods rebuild an EmailNotifs by calling HasFlag on NotificationType once per boolean, and convert the mailbox with ToMailboxSettings.

The need is a rename of the enum members. BackupSuccess and BackupFailed become SuccessfulBackup and FailedBackup. RestoreSuccess and RestoreFailed become SuccessfulRestoreOperation and FailedRestoreOperation. OffsiteSuccess and OffsiteFailed become SuccessfulOffsiteOperation and FailedOffsiteOperation. Once the old names are gone, every reference in this file breaks, in the building method and in both reverse methods. The mapping logic stays the same; I only swap the member used at each site.

I am doing a straight rename and not keeping the old names as aliases with the same values. Aliases would leave two names for every flag, and someone reading a HasFlag check would have to confirm the two are equal. The point of the rename is one vocabulary. I am leaving the starting value as a cast of zero and not naming the zero member. The controller now compares against Unknown where it used None, and the cast keeps this mapper independent of whatever the zero member is called.

The main risk is a wrong pairing. Putting a success member where a failure member belongs would still build and would quietly turn on the wrong emails, so I check each of the six sites by meaning, not by position. The two reverse methods have to get exactly the same edit. Values matter too. Notification settings are probably stored or sent as numbers, so the enum definition still needs a look to confirm that the rename does not reorder or renumber the flags. If any member ended up at zero, HasFlag would always return true, so every named flag must keep a distinct non-zero bit.

Other code moves with this. In the controller, the "any setting other than None" checks now compare against Unknown, and the save result is compared to Outcome.Successful instead of Outcome.Success. The controller's comments still say "None", which I may want to bring in line. Anything else that names these members, such as views, client scripts or other services, needs a project-wide search. If the enum is ever serialized by name, in JSON for example, the rename changes that text form, and I need to check whether any stored or external data depends on it.

Tests should pin down each boolean on its own. Setting a single flag on EmailNotifs must produce exactly the matching flag and nothing else, and mapping that back must restore the same single boolean. All-false must map to zero, and zero must map back to all-false. All-true must round-trip unchanged. Both reverse methods should be covered. A test that builds NotificationType from fixed integer values and checks the resulting booleans would catch any accidental renumbering in the enum.